Sorting summary rows gives inconsistent results. A row with a filter category and a row without one end up in different orders depending on which is added first. The order should be stable and independent of insertion order, so summary output is predictable.

The row comparison currently range-checks only the other row's mFilterCategory against [kWalls, kNbr). If it is in range, it compares this row's category to it without checking this row's own category. Otherwise it falls back to comparing names. So comparing a walls row against a row without a category (which probably has a value outside that range) sorts by category in one direction and by name in the other. The result depends on argument order, and so on insertion order. The comment is also stale: it describes a range from kHoleCreatProfileFilter to kCalculationSummaryFilter that the code does not use.

I'll require both categories to be in range before ordering by category, and otherwise fall back to name. That makes the comparison symmetric. Clamping only this row's value would not fix the mixed case. I'll rewrite the comment to match.

The test should add a walls row named "Alpha" and an uncategorised row named "Zulu" to two arrays in opposite orders. It should then assert that the same object lands at index 0 in both.